Sending customer data to the handheld over LAN from the USB/transfer screen does not work when the tests run on a non-Windows host. The transfer screen writes the tablet files (tabletData.sql, tabletCode.sql, option.txt) under the work directory's dataToHandy location, and the LAN sender then reads them back. The two sides do not end up using the same files there, so nothing correct reaches the shared folder. The LAN path should work end to end: only the checked customers' data is sent, and the code table and option file arrive too.

Today button転送_Click in the transfer form sets wfile, wfile4code and wfile4option to CnStr.workdir followed by one literal such as @"\dataToHandy\tabletData.sql". The background sender builds its sendf array the same way. On Windows that backslash is a directory separator. On a host where it is not, the whole tail becomes part of a single file name. So "dataToHandy\tabletData.sql" sits as one odd file next to the work directory instead of inside a dataToHandy folder. Whatever else writes to or reads from dataToHandy then probably disagrees with these paths, and the LAN transfer has nothing valid to send.

I want to keep the leading "\\dataToHandy" piece exactly as it is and join the file name with Path.DirectorySeparatorChar. Path.Combine across the board looks tidier. But the directory itself is probably created elsewhere with the same workdir + "\\dataToHandy" string, and I don't want to change what that directory is called on any platform. On Windows the result is byte-for-byte the same as before. On other hosts the files land inside whatever directory that prefix names. Both writer and reader have to move together: the transfer form that produces the three files and the sender that reads sendf. The existing Bluetooth test that seeds tabletCode.sql and tabletData.sql by hand also builds these paths, so it has to use the same form or it seeds files the sender never opens.

I also need a test for the LAN route, which has no coverage now. It should show the form, pick "LAN" in comboBox1, and run buttonDisp_Click. Clicking transfer with nothing checked must answer with "顧客が選択されていません". After checking the first item, clicking transfer opens a FormLAN modally. So the test uses a WinForms timer to find that window in Application.OpenForms, point textBoxPath at a fresh temp folder, invoke buttonTenso_Click, capture textBoxReceivedMessage and close the window.

The assertions should check that the log contains "送信完了しました". In the shared folder, tabletData.sql must contain "delete from kihon where cstmid=00001;" and must not mention cstmid=00002, which proves only the checked customer went out. tabletCode.sql must contain "delete from Mlabel;", and option.txt must exist. The timer has to be disposed after the modal call returns so it does not fire into later tests.